Obstacles keep spawning at the same slow pace no matter how far the player gets. The spawn interval is supposed to shrink step by step as distance grows, every 25 units from 25 up to 450, so the game gets harder the longer a run lasts. In practice, once distance reaches 1 the interval locks at 4 seconds and never changes. Please make the spawn interval follow the distance table as intended: at any distance, the value for the highest threshold reached should apply. The no-life behaviour should stay as it is.

While the player has life, the SpawnObject update picks a spawnRate from a chain of distance checks against ScoreMundo1's distancia. The chain starts with distancia >= 1 giving 4f and continues as else-if branches for 25, 50, 75 and so on up to 450, each with a smaller interval, down to 0.4f at 450. The comment above the chain states the current rule: only the first true condition applies.

That rule is the bug. The thresholds are in ascending order and the first test is the loosest, so once distancia is 1 or more the first branch always matches and every later branch is skipped. At a distance of 300, for example, the >= 1 branch runs and the rate stays 4f. The later thresholds can never be reached, so difficulty never ramps.

There are two ways to fix it. I could reverse the chain and test from 450 downward so the first match is the tightest, or I could keep the ascending order and drop the else so every true condition assigns in turn, leaving the last one, the highest threshold reached, in place. I'm taking the second. It keeps the table in the order it reads now, it's a small local edit to each branch, and it's harder to break when someone later adds a threshold at the end. The cost is that every frame runs up to nineteen comparisons and as many GetComponent lookups. Caching distancia in a local would be cleaner, but it isn't needed for correctness, so I'm leaving the lookups as they are. I'll update the comment to say the highest threshold reached wins.

Edge cases. Below 1, no branch is true and spawnRate keeps whatever value it already had, exactly as now. At an exact boundary such as 25, both the >= 1 and >= 25 tests pass, and the later assignment, 3.8f, sticks, which is what I want. Past 450 the rate stays at 0.4f. Nothing here changes the outer tengoVida guard, so with no life there is still no spawning and no interval update. The existing comment that the new interval only affects the next wait still holds, since the timing logic after the chain is untouched.

ScoreMundo1 is changing alongside this: its scroll-speed ramp now stops above 150, and estoyconjefe is cleared when the boss is hidden. The spawn table keeps tightening up to 450 regardless, so past 150 spawns get denser while scroll speed holds steady. That looks intended, but the spacing between obstacles at the fastest rates probably needs a check in play. I don't see anything else in this file that has to change for the fix.

A test should set distancia and read spawnRate after one update with tengoVida true. It should cover 0 (spawnRate unchanged from its prior value), 1 (4f), 24 (still 4f), 25 (3.8f), 100 (3.3f), 449 (0.6f), 450 (0.4f) and something well past, like 1000 (0.4f). A further case with tengoVida false should confirm spawnRate is left alone whatever the distance.